In the POS payment tests, the options dialog's visibility is shared across page instances. If a test leaves that dialog open, it carries into the next test and can make later tests behave differently or fail depending on run order. Each test that opens the options dialog should close it again before it ends, in one consistent way, so tests stay isolated from each other.

Two places in one test in PosPageMinPayTests already close the options dialog. Each one clicks the Close button found with `.e-dialog:has(.option-type) [title=Close]` inside `page.InvokeAsync`. The same selector and click are copied inline in both places. One has a trailing comment, "options closed again", and the other has none. The real reason for the close is not stated anywhere: the dialog's visibility is shared between pages, so an open dialog would carry into the next test. Other tests that open OPTIONS probably need the same cleanup, and I still need to look at them. I will add a small static helper, CloseOptions, next to the existing Click helper. It takes the rendered PosPageMin and returns the Task from InvokeAsync. Its doc comment explains the shared visibility, so readers know why every such test must call it. Both existing call sites then use it.

I prefer this over resetting the shared state in the fixture or test constructor. The helper drives the real UI path, the same Close button a user clicks, and it does not depend on how the visibility is stored internally. One edge case is that Find throws if the dialog is not present. A test should therefore only call CloseOptions after it has opened the options dialog. The tests themselves should pin down that the reprint and offline print still work, with REPRINT in the receipt and a single commands.bin job, and that the dialog is closed at the end.